The printing module lacks a single call that sets the slip's line height and character spacing on an open printer. Today each slip form sends these bytes itself (frmTM88.13.vb and frmTM88.15.vb use line height 70 and character spacing 1). A caller that holds only an EP_Open handle, or only a printer name, has no shared way to apply those settings. I want one call for each case, usable on every route: COM/LPT port, IP printer, and spooler printer. All slips should then get the same spacing.

EP_Open hands back a handle. The handle tells me which route the printer uses. A zero handle means an IP printer, where EP_Open collects bytes in mbaEP_Buf and sends nothing until EP_Close. A handle that answers GetCommTimeouts is a real COM/LPT port, which PortPut writes to. Any other handle is a spooler job, which goes through EscP_Bytes. I build the bytes once with the existing helpers: Add_Array of BCMD_SetLineSpace(70) and BCMD_SetCharSpace(1). That way the values match what the slip forms send.

For the handle version I branch on the handle myself. Calling EP_Put is not an option there because it needs the printer name to choose a route. For the IP case I append to mbaEP_Buf with ReDim Preserve starting at its current Length, then copy the bytes in. I have to check that EP_Open always sets mbaEP_Buf to a non-Nothing array before this is called. If it does not, Length throws and ErrorProc catches it. Errors are reported through ErrorProc under the routine's name, which is the module's usual pattern.

For callers that have the printer name, the second form passes the same bytes to EP_Put. EP_Put already sorts out port, IP or spooler, so I return its Boolean.

A test should check the exact byte sequence: ESC 3 70, then FS S 0 1, then ESC SP 1. It should check that on a zero handle the bytes land at the end of mbaEP_Buf and do not replace what is already there. It should also check that the named form returns whatever EP_Put returns.